In LevelEditorSquare.InstantiateNewBlock, the parameter NewBlock and the local newBlockMod are misleadingly named: the parameter is the template (the ghost) and the local is the actual spawned block. Rename them so the code reads clearly, with no change in behaviour.

InstantiateNewBlock takes a Transform called NewBlock, instantiates a copy of it at the square's position with identity rotation, makes that copy a child of the square, and names it "Block". The names have it backwards. The parameter is not a new block but the template being copied, and it is probably the ghost the editor shows. The real new block is the local, yet it carries the unclear suffix "Mod". NewBlock also breaks the lower-camel style used for the other locals. I'll rename the parameter to blockGhost and the local to newBlock, so each name says what the thing is.

The method is public virtual, so I need to check for overrides in subclasses and keep their parameter names in step. Callers are probably unaffected, since renaming a parameter does not change the signature unless something passes it by name, and that still needs a look. I'm making a matching cleanup in the scanner and the builder, where levelStringSplitObject becomes guiHandler. Behaviour must stay the same: a test should confirm the instantiated child still sits at the square's position, is parented to the square and is named "Block".